When the BOM report dialog generates a report, the service's failure text is held in a local variable named `warnings`. That name is misleading. The value is the reason generation failed: either the "FILE_EXISTS" marker, the "No Belderen elements in scope" notice, or some other error that ends up in `ErrorMessage` before the dialog closes. Someone reading the code could take it for non-fatal warnings that sit alongside a successful run. The name should say what the value actually is, and the dialog's behaviour should stay exactly as it is. A similar misleading local name in the families panel's category checkbox handler should be fixed too.

Right now the view model declares `resultFilePath, warnings` and passes `warnings` as the last out parameter of `_bomReportService.GenerateBomReport`, both on the first call and on the single retry after a FILE_EXISTS race. Everything downstream reads it only when `success` is false. It is compared to "FILE_EXISTS" to offer the overwrite again, and compared to "No Belderen elements in scope" to show an information message box before closing. In every failure branch it is copied into `ErrorMessage`. So the value is failure text, and calling it "warnings" suggests the wrong contract. The same message-box branch even has a comment calling it "this known warning", which adds to the confusion. I'm leaving that comment alone here, but it probably deserves a later look.

I'm renaming the local to `errorMessage` instead of writing straight into the `ErrorMessage` property. The marker comparisons have to happen on the raw service output before anything is shown. Assigning the property directly would briefly expose "FILE_EXISTS" as user-facing text, and in the retry path the property is set separately when `File.Delete(FullPath)` fails. Since C# is case-sensitive, `errorMessage` and `ErrorMessage` are distinct identifiers. I need to be careful that every former `warnings` use becomes the local and not the property: both out arguments, both string comparisons, the message box text, and the two `ErrorMessage = ...` assignments. Getting the message box one wrong would show stale text.

This is a pure rename, so the control flow stays the same: one retry, the ordinal comparisons, `Confirmed = false`, and `RequestClose?.Invoke(false)`. Along the same lines, in the families panel checkbox handler the pattern variable `fieldName` becomes `category`, because it is passed to `ApplyCategorySelectionChange`. Existing tests, if any, should still pass. Worth pinning down: a FILE_EXISTS result followed by a confirmed retry, the no-elements message reaching `ErrorMessage`, and an arbitrary failure text propagating unchanged.